The drop-down colour picker is built on a base class with an unclear name whose item bar and settings differ from the rest of our popup menus. I want it to be an ordinary popup menu window instead, so it opens, lays out and behaves like other menus. Users should still get the colour pane first, a "More Colors..." entry below it, the current colour preselected on every open, and no pointer animation.

Right now NDropDownColorPicker derives from l1l1lIIlIl. The constructor adds an NColorPaneGroup, wired to OnColorPickerChanged, and then a "&More Colors..." NCommand to m_DropDownBar. It switches off pointer animation through m_Settings.AnimatePointer. Show(Point) takes m_DropDownBar[0] as the colour pane and loads the current colour into it. I am moving the class onto NPopupMenuWindow, which probably keeps its entries in m_items rather than a drop-down bar. So item registration and the lookup in Show should both go through m_items. The pane still has to be added first, because Show casts index 0 to NColorPaneGroup and would fail if the order changed.

The popup window probably has no m_Settings object like the old base, so I am keeping the two display preferences as plain fields on the picker: m_bAnimatePointer, set to false in the constructor, and m_DropAnimation. I prefer this to writing a settings wrapper just for one class. Nothing in this class reads those fields, so whatever draws or animates the popup still needs checking to make sure it honours them. Otherwise the "no pointer animation" behaviour is quietly lost. I also need to confirm that Show(Point) is still a valid override on the new base. Any other code that reached into m_DropDownBar or m_Settings on the picker must be updated. A test should open the picker and check that the pane shows the current Color, that picking a colour raises the change, that "More Colors..." still reaches OnMoreClick, and that the pointer is not animated.